In StoryManager, the loop that records visible character state into the backlog entry uses a one-letter local, `c`, for the character index taken from `mChrStDrawIndex`. Next to the loop counter `i`, which is the position slot, the two are easy to mix up. Give the local a descriptive name so the code is easier to read, with no change in behaviour.

This loop goes over the `mChrStDraw` slots. For each drawn character that is non-null and active, it looks up that character's index in `mChrStDrawIndex[i]`. It then writes the face ID, position slot, position and right flag into the arrays of `mBackLogData[nID]` at that index. Two indices are in play: `i` is the draw slot, and the looked-up value is the character index. Only `i` is stored as data, in `mVisibleChrPosID`. With the lookup held in `c`, the line `mVisibleChrPosID[c] = i` reads as if it were cross-wired. A later edit could easily swap the two.

I'm renaming `c` to `nChrIndex`, which follows the `n` prefix already used by `nID`. I'm not restructuring the loop or adding comments, because the name alone makes the roles clear. This is a pure rename inside one block, so the stored values stay the same. I should check that `nChrIndex` doesn't collide with another local in the same method. No test change is needed beyond confirming the backlog still saves the same per-character data.